Guards in the shipped mission don't chase the player. When a guard detects an exposed or alerted player, its chase action does nothing: AttachApproachTarget and CancelApproachTarget are empty, so it never runs toward him or gives up. A guard should run after the player while it can detect him. Once it loses him, it should keep running to where it last saw him for a short while. Then it should stop and fall back to other behaviour. Without this, guards are inert and the stealth and alert loop has no teeth.

Right now the approach-target action in this behaviour component has empty attach and cancel hooks, and the tree has no running step that moves the NPC. The runtime data tracks inspection state (start time, cloth animation) but not where the player was last seen. So a guard that switches to chasing just stands there. Fleeing and patrolling get the same treatment in their own components, and the knowledge class gains range and alert-level queries I can use.

On attach, I record the player's current position as the last-known position and start the NPC's ChaseTimer for a fixed chase duration, five seconds. The running step, ApproachTarget, returns Failure at once if there is no player or he is dead. Otherwise, while TargetKnowledge reports him in range and alerted or exposed, it refreshes the last-known position and restarts the timer. So the chase only expires after he has been out of detection for the full duration. When he isn't detected and the timer is no longer running, the step stops the chase timer and fails, and the tree can move on, probably back to patrol. In every other case it moves to the last-known position at run speed and returns Running. Cancel stops the chase timer and calls StopMoving so the guard doesn't keep sliding toward a stale target.

I could move toward the player's live position at all times, but that would make a guard omniscient after losing sight. Moving to the stored position gives the "search where I last saw him" feel. Failure rather than Success on giving up matches "the chase didn't catch him". The flee action, by contrast, reports Success when its timer runs out. I use the fixed run speed from MovementSpeedUtil rather than anything per-NPC, since nothing here offers a chase speed.

The tests should load the shipped mission, let the patrolling guard settle onto its patrol, and then expose the player inside detection range. They should check that the distance from the guard to the player shrinks. Next, move the player out of range and let more than the chase duration pass. The guard should then have stopped chasing and gone back toward its patrol. A civilian should increase its distance from the exposed player.